After the rotate-centre calibration computes a centre, converting that real-frame centre into ruler coordinates can fail. Today the failure goes unnoticed, and the ruler point display may show a value that doesn't match the new centre. The user should be told the conversion failed and asked to check the calibration data. The last good ruler point should stay on display.

Right now, once _rotateCaculate finishes, the handler calls ZalsaLiaHelper.Instance.GetRulerByReal and writes straight into _rulerPoint through the out parameter. It then raises PropertyChanged for RulerPoint. The bool the call returns is ignored. So when the conversion fails, RulerPoint is refreshed with whatever the out argument got, possibly a default point, and the user never hears about it. A sibling simple-calibration view model is getting the same treatment for Get_real_by_ruler: check the return, clear RotateCenterX/Y, show the "failed to obtain truth value" message, then return.

I'll convert into a local ruler variable. On failure I show ZallavoMessageBox with the RotateCenterCalibViewModel message key and return before touching _rulerPoint or raising the change notification. The old ruler point stays as it was. I'm not clearing RotateCenterX/Y here, because they remain valid in the real frame. Only the axis-frame display failed. The nullable cast still throws just after ClearDataCmd, and I'm leaving that alone. That message key probably has to be added to the language resources. A test should make GetRulerByReal return false and check two things: the message appears, and RulerPoint is unchanged and not re-raised.